When I page through a batch of newly drawn cards in the single-card view, the view goes wrong after the first few pages. Each card's group flag is added on top of the flags already shown, so they pile up. Once a card without a leader skill has been shown, the fourth stat row stays hidden, even for later cards that do have a leader skill. Each page should show exactly its own card's single flag, and that row only when the card has a leader skill. A test should cover paging through a mixed batch.

SingleCardUI adds a flag sprite to FlagSlot each time it fills in a card with a known group ID, and it never clears the old one. Swiping from page to page therefore leaves the previous cards' flags sitting under the new one. The fourth point row is switched off recursively when the card has no leader skill, but nothing switches it back on. Whether it shows depends on which cards were viewed earlier, not on the current card. The fix in the view is to destroy FlagSlot's children before adding the sprite, so an unknown group ID shows no flag. The row also needs an else branch that sets it active again. Setting the row's state on every fill is simpler than remembering the last card's state.

The existing draw test uses whatever the server's draw pool gives, so it may never mix cards with and without a leader skill. I'll pin the pool to Bandits (15101) and Storm Mages (21109) for the draw. I'll restore GameHost.Server.Data.drawCards before asserting, so a failed wait doesn't leave the pool changed for other tests.

After the existing drag checks, I'll drag back to the start and go round all six pages once more, stepping a frame after each drag. On each page I'll check three things. The name matches the card's data. FlagSlot has exactly one child. m_point[3] is active exactly when m_MainSkillDesc is non-empty. Wrapping past the last page matters, because that is where stale state from several earlier cards would show. The index arithmetic has to follow the server's 1-to-6 numbering.